The Oracle delegate provider's visitor methods, such as VisitArrayInteger, BeforeChildrenArrayStep and the other per-node handlers, each forward to a base handler like VisitCompound with an explicit cast such as (SqlCompound)node. Some write it as ((SqlCompound)(node)). These casts add noise to code that is otherwise repeated boilerplate, and they are inconsistent between files. The aim is to drop the redundant upcasts and pass the node directly, with dispatch, behaviour and the DelegateRequest attributes staying exactly as they are. That makes the many similar forwarding methods easier to read and review.

Right now every forwarding handler for OraArrayInteger and OraArrayStep (Visit, BeforeChildren, AfterChildren, EnterNode, ExitNode) calls the matching Compound handler with the node cast to SqlCompound. The same pattern appears across the other Oracle provider partials. OraPlRoutineElement, OraTableMemoptimize, OraTableParent and the OraAlter*Option handlers cast to SqlCompound, and OraTriggerAction casts to SqlTriggeredAction before calling the TriggeredAction handlers. Because these node types probably derive from the type they are cast to, each cast is an implicit reference upcast. The compiler would insert it anyway, so the explicit form only adds clutter.

The fix is to pass node as is. Before I do that I want to confirm that each target method, VisitCompound, BeforeChildrenCompound and the rest, has no other overload that a more specific argument type could bind to instead. Overload resolution picks the best match for the static argument type. If there were, say, a VisitCompound overload taking an interface or a more derived class that OraArrayInteger also satisfies, dropping the cast could silently change which method runs, and that is the one real risk here. If the cast was ever there to force that choice, it has to stay. I still need to check this per target method, including the TriggeredAction ones. The other option is to keep the casts and only make their style consistent, but that keeps the noise for no gain when the conversion is implicit.

The DelegateRequest attributes and their numbers, for example 1080 and 1082 here, stay unchanged, so reflection-based dispatch through SqlDelegateProvider does not change. The methods stay protected virtual, so existing overrides in subclasses are not affected. The same edit has to go into every partial file of OraDelegateProvider and into the other provider files that use this pattern, so the codebase ends up uniform. Some of those files use the this. prefix, and I leave that as it is.

The build itself is the main check: if any node type does not actually derive from the target type, compilation fails at once. A behavioural test should visit an AST that contains OraArrayInteger, OraArrayStep and a trigger action, and assert that the Compound and TriggeredAction handlers are still called in the same order. Comparing generated SQL or visitor traces from before and after is a good way to do that.